When a cash or card receipt is opened for editing by its document number, the form sometimes shows the wrong counter account. If another station's voucher took an id from the shared counter between the receipt's debit and credit lines, the form picks up a line that belongs to the other voucher. Deleting the receipt then removes that other voucher's line and leaves the receipt's own credit line behind. The form should always load and delete the receipt's own two lines, and never touch other documents.

In the edit path of frm_daryaft_naghd, once the document's lines are loaded into lst_sanad, id_yekta_cod is set from the first line. id_yekta_cod_taraf is then assumed to be that id plus one. The loop over lst_sanad that fills the counter-account field matches on id_yekta_cod_taraf. The delete button probably works from these two ids as well. The assumption holds only when both lines got adjacent ids from find_max_id_yekta_in_tbl_hesab. With several stations saving at the same time, another voucher can take the id in between. The counter field then comes out wrong or empty. Worse, the delete probably hits the other voucher's row, which is a real id, and leaves this receipt's credit line orphaned.

The fix is to stop guessing the id and take it from the data already fetched. lst_sanad holds exactly this document's lines, so the counter line is its other line, and I set id_yekta_cod_taraf from lst_sanad.LastOrDefault(). Making the two lines reserve adjacent ids would need locking around the shared counter and would not repair documents already stored with gaps. One thing still needs a look: whether the query behind lst_sanad orders its rows, so that first and last really are the debit line and the counter line. A receipt is expected to have exactly two lines, and a document with only one line would now point both ids at the same row.

The test should build two receipts whose lines interleave: Cash as document 1, Rent as document 2, Customer as document 1, then Bank as document 2. It opens document 1 in edit mode and checks that the fields show Cash and Customer. It then deletes document 1 and checks that none of its lines remain while document 2 keeps both its Rent and Bank lines.